Three things go wrong during a round. The hole flyover only follows the ground while the camera faces its default way; if the camera is turned, it drifts off course and may never reach aiming. A whiffed swing plays its sound, but the stroke is never counted, on either the regular or the putting meter. In the driver-and-putter-only club mode, the putter is picked on the green, but a putt that stops off the green leaves the putter selected. The flyover should work whatever the camera's angle, whiffs should count, and that mode should hand the driver back.

In `CameraMover` the flyover step calls `transform.Translate` with a motion vector fixed when the next point is chosen. It passes no space argument, so the move happens in the camera's local frame. With any pitch or yaw the camera heads somewhere else, and it may never get within the threshold of the point, so aiming never starts. Moving in world space fixes this at the source, which is better than resetting the rotation before each step. To test it, I start the round, wait 0.02, and set the camera to Euler(60, 90, 0). The target should still be hidden after 2 more seconds and showing after another 4.

In `StrokeHandler`, both whiff paths (the regular meter and the putting meter) only set `shotAccuracyError` to 0.9. The ball is never shot, so no stroke is recorded and the round probably just stalls. I want a whiff to go through the same `ball.ShootBall` and `putBallInMotion` calls as a real shot, with the current club and that error. That way stroke counting, waiting for the ball to rest and setting up the next stroke all reuse the normal flow, and I don't need a separate counter bump. The old test assertion that the ball is not moving will no longer hold. I'll check instead that the aiming line `ShotLine` is hidden, since the ball is probably in flight. After a 12-second wait the stroke text should read "Strokes: 1". A second round does the same with the putter: clicking through `CLUB_COUNT` clubs selects it, two Space presses whiff, and it should again reach "Strokes: 1" and play `sfx_WhiffedShot`.

Club auto-selection in DRIVER_PUTTER_ONLY mode forces the putter only when the surface is GREEN. I'll add a branch for that mode on any other surface that forces the driver. It goes after the green check and tests the mode itself, so other modes are not affected. The test drives with full power, switches to the putter, putts at 50 power off the green, and expects the driver back after eight seconds.